The game-state class is harder to read than it should be. When a script state is recorded, the script ID comes from re-casting a generic object even though the script is already at hand. The new-contact-knowledge lookup names its fresh entry a vague "obj". The Android notification scheduler tracks the soonest pending time in a variable called "last", which suggests the opposite. I want these spots to read clearly and consistently, with no change in behaviour, so future edits to scripting and notifications are less error-prone.

In the script-state code, the new ScriptState gets its scriptID by casting obj to VelveZo.NightScript.Script and calling GetID(). The duplicate check right below already compares against scr.GetID(), and scriptName already comes from scr. So scr is probably that same script, and the cast is just a second, noisier path to the same value. Reading the ID from scr makes the assignment match the Exists check it feeds. It also avoids the cast failing at runtime if obj is ever something else. I should still confirm that scr really is the cast of obj in that loop. If it is, nothing changes except clarity.

In the knowledge lookup, the fallback builds a ContactKnowledge, adds it to knowledgeList and returns it. Calling it obj hides what it is, so I'll give it a descriptive name. The logic stays exactly the same.

SetAndroidNotification starts its variable at Now plus 100 years. It lowers it to any earlier alert.time in alertQueue.queue and any earlier queue.first.time in chatQueues, then schedules the notification that many seconds from now. The value is the earliest pending time, so lastNotif misleads anyone reading the subtraction. Renaming it to earliestTime fixes that. The strict less-than comparisons, the needsNotif early return, and the SendNotification arguments all stay untouched. Everything I'm touching is a local or an already-available value, so nothing outside this class needs updating. A test should still check that a saved script state's scriptID equals its script's GetID(). It should also check that the scheduled delay matches the earliest of the alert and chat times.